When an order is divided, the chosen records that take the whole record are dropped from the new order. Only the remaining chosen records seed it. Every chosen record should seed the divided order, so that the new order contains everything the user picked.

Right now the divide routine builds visibleRecords from args.Records but filters out any entry where TakesWholeRecord is true. It then passes only the rest to CreateOrderFromVisibleRecords. As a result, the records that consume a whole record never reach the new order, even though the user explicitly chose them. The filter is deliberate, and the comment says so, but the behaviour now wanted is that every chosen record seeds the divided order. The simplest fix is to drop the Where clause, project every entry's Record, and update the comment to match.

Further down, the routine probably still treats whole-record items specially when it adjusts or removes them from the old order. I need to check that this handling still fits once those items also appear in the new order. TakesWholeRecord may become unused in this method. A test should divide an order with a mix of whole and partial records and assert that the new order contains all of them, including the whole ones. It should also cover a selection made up only of whole-record items, which previously produced an empty seed list.